In the delivery request page's view model constructor, the locals holding the stored membership number and login id are named backwards. `LoginId` holds "MshpNo" and `ChangeMShpNo` holds "LoginId". This makes the customer lookup easy to misread or break. The names should match what each value is, with behaviour unchanged.

Today the `DeliveryRequestPageModel` constructor reads the "MshpNo" preference into a variable called `LoginId` and the "LoginId" preference into one called `ChangeMShpNo`. It then passes the first to `Helper.GetCustomerSearch` and assigns the second to `Constants.LoginCustomer.mem_id`. The behaviour is correct, but the names say the opposite of what the values hold, so anyone editing this code could easily swap them by mistake. I'm renaming them to `MshpNo` and `LoginId` so each local matches its preference key. The calls stay exactly as they are: the search still gets the membership number and `mem_id` still gets the login id.

This is a naming-only cleanup, in line with the unclear local names being replaced in the other view models (`h`, `next1`, `rogic`, `eventPopup`). There is no logic change. If `GetCustomerSearch` returns nothing, `FirstOrDefault` still yields null before `mem_id` is set, which stays as it is. No new test is needed, though a check that `LoginCustomer.mem_id` equals the stored login id should still pass.